In the tags dialog, removing a tag or pressing Enter to toggle a tag's check goes wrong once a search has filtered the list. The dialog acts on whatever tag sits at the same position in the full tag list, not the row the user picked. The wrong tag gets deleted from the saved Tags file, or the wrong tag's selection is flipped. Remove and Enter should always act on the tag in the selected row, filtered or not.

The remove handler takes listTags.SelectedIndices[0] and uses it as the index into PicoSplash.picoModel.allTagsItems, listTags.Items and existItems all at once. The comment there admits this relies on rows being in model order. The Enter handler in listTags_KeyDown does the same when it reads and flips selection. A search can drop rows, and then the row index no longer matches the model index. Searching "c" and removing the single row would try to remove whatever sits at model index 0 (news, which is in use) instead of cats. existItems seems to run parallel to the visible rows, so I'll resolve the tag through it. For removal, I look up the model index with allTagsItems.IndexOf(existItems[row]) and pass that to checkInUse and the model RemoveAt. The list row and existItems entry are removed at row. For Enter, I flip selection on existItems[row] directly. Rebuilding the model index from the item text would also work, but it is fragile if names repeat. The only-one-tag-left branch clears everything, so it doesn't care about the index.

The test should search "c", select row 0 and remove it, then check that the file loses cats and keeps news and dogs. Next it searches "d", selects and checks dogs, and sends Enter through listTags_KeyDown. After clearing the search, dogs should still be the only checked item. Confirming should give the post "dogs" and write dogs with T.